The stock-balance-by-date query (进销存按日期) is published under the misspelled name GetBalalceByDays, in both the data-access and business layers. Callers have to copy the typo, and searching for "Balance" misses it. It should be named GetBalanceByDays, with the same arguments and the same results.

Today the data-access method GetBalalceByDays takes dateFrom, dateTo, goodsID and warehouses. It builds the SQL that sums quantities per warehouse and goods into BeginQty and the in, out and end figures. The only problem is the name. I am renaming it in place and leaving its signature and SQL untouched, so behaviour cannot drift. I considered keeping the old name as a forwarding alias, but the callers I know of live in this solution and can be updated together. A second entry point would keep the typo alive.

The business-layer wrapper in CommonData has the same misspelling and forwards to dalCommonService, so both need renaming at once. The integration test that calls CommonData.GetBalalceByDays(today, today, "G0001", "WH01") has to switch to the new name. Its assertion should stay as it is: OutQty at least 3 for the document it just created. I still need to check whether any report form or service calls this method by name as a string, for example through reflection or a remoting call. The compiler would not catch such a call.